The system-model modification classes refer to types like SdmModificationKind and SdmModificationStatus through the short prefix SystemDataModelInterfaces. That name no longer resolves reliably to the Melnotro.Edp.Interfaces types. The classes need to build again and bind unambiguously to the interface contract they implement.

Right now SdmModification_PinFunction's constructor takes its kind parameter as SystemDataModelInterfaces.SdmModificationKind and passes it straight to the SdmModification base constructor. The base class and its subclasses use the same short prefix for ISdmModification, ISdmModificationObject and SdmModificationStatus. Those classes include SdmModification_AddPinFunction, SdmModification_AddHardwareComponent and SdmModification_RemoveHardwareComponent. The short prefix probably resolves through a using alias or a namespace lookup that has become ambiguous or been dropped. Once that happens, every one of these signatures stops compiling together.

I could reintroduce or rename an alias. Writing out the full name Melnotro.Edp.Interfaces.SystemDataModelInterfaces leaves no room for the lookup to pick the wrong type, even if more namespaces get imported later. This constructor must use exactly the same type as the base constructor, or the chained call won't bind. So I update the base class, the pin-function class and every concrete subclass together. I also still need to check the other modification files for leftover short references. No behaviour changes. A build is the main check, along with a quick test that a constructed modification reports the Kind it was given.